In this handler, the variable that counts per-item failures is named `status`. The response also has its own `status` field, which holds "true" or "false", so the shared name is easy to misread. The counter should carry a name that says what it counts, and behaviour must not change.

The handler loops over args.list and builds one CallDataList per item. Each entry's val is set to "true" or "false". On a false result, or when an exception is caught and logged, the local int `status` goes up by one. Afterwards, ret[0].status becomes "true" only if that counter is still zero. The local and the response field both being called `status` is confusing, and a comment is there partly to explain that the local actually counts failures. I'll rename the local to `failureCount` and shorten the comment to its real point: any single failure makes the whole response "false". That is better than keeping the name and leaning on the comment.

This is a pure rename. The increment happens in both the failure branch and the catch block, so both need updating, and so does the final `== 0` comparison. Nothing outside the method uses this local. A test should check that a list with all successes gives status "true". It should also check that one failure, whether a false result or an exception, gives "false" while the other items' vals are kept.